The village scene that the tests build has no auction house. Clicking the hall's auction button has nothing to open: no ahUI panel, no buy and sell tabs, and no sell page. Because of this, nobody can test searching listings, paging through them, buying, listing an item or withdrawing it. The scene needs an auction house panel that starts hidden. Its buy and sell tabs should act like the depot's common and senior tabs, with buy selected first. The sell page should also be hidden when the scene loads. With that in place, the new auction house tests can run.

At present Village() sets up the depot by hand. It adds a ToggleGroup to the depot's object, creates the commonT and higherT toggles, puts both into the group and turns commonT on. The scene has nothing for the auction house. The new tests click HallUI/ah and then VillageUI/ahUI/sellT, and they look for paths under ahUI/ahBuy and ahUI/ahSell. So the scene needs an AhUI under the village UI, named "ahUI" and inactive at first, with buyT and sellT toggles in one group and buy on.

The auction tabs follow exactly the same pattern as the depot tabs. Copying the five lines would leave two versions that could drift apart, so I'd rather move them into a small helper. It takes the panel and the toggle names, adds the group, creates the toggles, joins them to the group, turns the first one on and returns them in order. The depot and the auction house then each unpack two toggles from it. This keeps the depot unchanged: commonT is still first and on, and both toggles are still in one group. "ahUI" is already in the HideAtLoad list. I also add "ahSell" to that list so that the sell page starts hidden until its tab is chosen.

Other parts probably still need a look. The ahBuy children, such as search, page, parent and buy, and the sellItem and buyItem prefabs are probably built by AhUI itself or set up elsewhere. The test server needs its auction endpoints and the AuctionLock switch. The tests should establish three things: buy is the tab shown first, switching to sellT shows the sell page, and a closed auction house leaves ahUI hidden. The depot tab test on higherT should keep passing.